The player controller uses opaque local names in a few places: `doit2` for the check that looks for an empty inventory slot before picking up a non-ammo item, and `ffd` / `ffdr` for the fall distance measured on landing, both normally and during a roll. Anyone reading the fall-damage or pickup logic has to work out what these variables mean from context. Rename them so they say what they hold, without changing behaviour. Fall-damage thresholds, multipliers and pickup rules must stay exactly as they are.

The method in sc_player declares `doit2` as a bool next to `doit`. Further down, in the branch commented "nao pegou ammo", it resets `doit2` to false. It then walks `item` looking for an entry below zero, sets `doit2` true and ends the loop early by setting `a` to `item.Length`. The item is only taken if `doit2` ended up true. So the flag means "there is a free inventory slot". Calling it `hasfreeslot` says that outright. It also stops it being confused with `doit`, which the lines I'm touching never use for this purpose.

In the landing code, `ffd` is `startjump - transform.position.y`, so it is how far the player has dropped. Above 4.6 it costs life and `sec_life`, and holding LeftControl with `skill[0]` halves both. It is then recomputed from the same expression and used to gate the roll, which needs more than 0.5 and `armstate == 0`. The roll-state branch has a twin, `ffdr`, which always applies the full rate. I'll call them `falldist` and `rollfalldist`. Keeping them distinct matches the existing split between the normal landing and the landing during a roll, and the comments already describe them that way.

I'm deliberately doing a pure rename. The recomputation of `falldist` just before the roll check looks redundant, since nothing between the two assignments appears to move the transform. Collapsing it would still be a behavioural judgement call, not a naming one, so it stays. The same goes for the `a = item.Length` loop exit. Swapping it for `break` would be tidier, but it is outside the point of this change. I'm also leaving the mix of double and float literals in `> 4.6` and `- 4.6f` untouched, because changing literals could subtly alter comparisons.

The risks are collisions and missed references. These are locals, so I need to confirm that `falldist`, `rollfalldist` and `hasfreeslot` aren't already fields or locals anywhere in the partial class sc_player. If they were, the new locals would shadow a field or fail to compile. The class is partial, so the other files need checking too. Every use of `doit2` inside the method must be renamed, including any past the pickup block. A compile confirms that.

Behaviour should be identical, so any checks are regression checks. A fall of 6.6 should cost 20 life, or 10 when rolled with LeftControl. A fall at or below 4.6 should cost nothing. Rolling should still trigger only above 0.5 with idle arms. Picking up an item should still fail when every `item` slot is non-negative and succeed when one is negative.